The design tool's dialog and manager sources carry stale using directives for namespaces that no longer resolve or are not used. One of them is an unqualified `Common.Table.Data`. These clutter the files and risk build errors or ambiguous type references. The files should compile cleanly against only the namespaces they actually need.

This Table dialog file imports several namespaces beyond what it needs: TELRIVIA.MLV5.MLDesign.Common, MLDesign.Common.Data, MLDesign.Controls, MLDesign.Msg, MLDesign.Property and TELRIVIA.MLV5.Resources. It also imports a bare `Common.Table.Data` with no TELRIVIA prefix, whose intent is unclear. The fully qualified TELRIVIA.MLV5.Common.Table and Common.Table.Data imports already cover the table types. The extra imports probably either point at namespaces that no longer exist or pull in types with clashing names. ColumnSelection is the likely clash, since the CheckTable dialogs need an explicit alias to TELRIVIA.MLV5.Common.Table.Data.ColumnSelection.

I'll drop the unused imports and keep the needed ones, rather than qualify every ambiguous use in place. That keeps the files readable. Where a name stays ambiguous, a single using alias pins it, which is cheaper than qualifying each call site. Each removal still needs a look to confirm nothing in the file depends on it, extension methods especially. The check is that the whole solution builds with no new errors or ambiguity warnings, and that the dialogs behave the same at runtime.